The score-submission code for the five- and six-word modes wraps the value from PlayerPrefs.GetInt in an explicit (long) cast before passing it to SubmitScore. The cast adds noise without changing anything. The calls should read cleanly and still submit the same scores to the same leaderboards.

When gameMode is 6, the code increments the "SixWord" PlayerPrefs counter. While that counter stays below 1001, it submits the value to "LEADERBOARD_SIX_WORD_ID" and calls Unlocking_6_Achivement. The five-word branch does the same with "FiveWord" and "LEADERBOARD_FIVE_WORD_ID". Both submissions cast the int returned by PlayerPrefs.GetInt to long by hand. C# widens int to long implicitly and without loss, so the cast is redundant if SubmitScore's parameter is a long. Dropping it changes no behaviour, and the bound checks and achievement calls stay as they are.

I still need to confirm which SubmitScore overloads UM_GameServiceManager actually has. If one takes an int, removing the cast could bind the call to that overload. I only drop the casts and leave the rest of the logic alone. This fits the wider tidy-up of redundant ToString calls and empty-string concatenations in other scripts. A test should check that both modes still post the incremented counter value to their leaderboard ids.